When reading an invoice's tax-sending status fails partway, `Factor.GetStatus` can leave its database connection open, unlike the shared scalar helper. The status lookup should always release its connection, with the same behaviour for rows: the newest status text, or empty.

Right now `GetStatus` builds its own command, opens the connection, calls `ExecuteScalar` and closes the connection. The close runs only on the success path. If `ExecuteScalar` throws, the `Using` disposes the command, but disposing a command generally does not close its connection, so the connection probably stays open. `DataComponent.Scalar` already wraps the call in Try/Finally, but it converts the value to `Long`, so a string status can't go through it.

I'll split `Scalar` into two parts. A new `ScalarValue` does the open, execute and close in Try/Finally and returns the raw object. `Scalar` keeps its `Long` conversion on top of it, so its callers are unaffected. `GetStatus` then calls `ScalarValue` and keeps its `TypeOf s Is String` check. That maps no row (Nothing) and a NULL status (DBNull) to an empty string, as before. This assumes `Factor` derives from `DataComponent`, since the helper is Protected. I need to confirm that. Tests should check that the latest status is returned, that a missing row or a NULL gives empty, and that the connection ends up closed after a failing query.